The invitation test in HubChallengeTests only covers the happy path, where both e-mail entries match. Nothing checks that a mismatched confirmation e-mail sends no invitation request. That case should be pinned down, so that a regression which sends invitations to unconfirmed addresses gets caught.

Right now the test types a name and the same address into inputEmail1 and inputEmail2, then taps rectButtonSent. It waits until ABC_INV is 1 and asserts that the server saw "PUT /activation-code/promo". A mismatched confirmation is never tried. I want to type a different address into inputEmail2 first, tap send, and let the host run for 60 frames. Then I assert that no promo PUT appears among the requests made after that point.

To scope this I record Servers.Server.Requests.Count before the failed attempt and Skip that many. An earlier step in the test, or earlier setup, could already have logged such a request, and that would make a whole-list check meaningless. The final Contains assertion uses the same Skip, so it shows that the corrected, matching send is the one that produced the request. A fixed Host.Run is a bounded wait. It proves nothing arrived within that window, which is the best a negative check can do here. The user then retypes the matching address and taps again, exactly as a real user would.